Two character-handling bugs need fixing. A CSV mapchar whose srcvalue is the escape "\t" should stand for a real tab, but today it is taken as the literal backslash-t text. EncodeNonASCIIXml should write each character outside the Basic Multilingual Plane, such as an emoji, as a single decimal reference. Today it writes two surrogate references, which is invalid XML.

The mapchar loader turns the srcvalue "[crlf]" into "\r\n" but takes every other srcvalue literally. So a mapping written as "\t" looks for a backslash followed by t and never matches an actual tab. I am adding one more special case beside "[crlf]" rather than a general unescaping routine, because a general routine could change how existing mappings that contain backslashes behave. A test should check that "a\tb" becomes "a[tab]b" through ValueToCSV and that CSVToValue turns it back.

EncodeNonASCIIXml walks the string one UTF-16 char at a time, so an astral character is written as two references, one for each surrogate. I will hold on to the high surrogate and emit a single reference from char.ConvertToUtf32 when the low surrogate arrives. A lone low surrogate with no high surrogate before it would make ConvertToUtf32 throw, so that case probably still needs a look. The test should expect "caf&#233; &#128512;".